The printed S-P table has no curves. The Excel export already draws a red solid S curve and a blue dotted P curve over the S-P table. The print and print preview show the same grid with no lines at all, so the two outputs disagree. Teachers read a student's or a question's standing from where it falls against those curves. The printed report, when shown in the S-P view, should draw both curves in the same places and colours as the Excel export, so the paper copy can be read the same way.

Today the report builds the question columns in the `HeaderData` setter. Each column is `w` wide, and `w` is capped at `W_Q_MAX` and shrunk to fit `PRINT_W - X_Q`. The width is a local in that setter and is not kept anywhere. The detail section prints one student per row, and the report footer fills the `txtAvg` boxes. Nothing draws a line across the grid. The rule for the curves already exists in the Excel path (`F_SP.DrawSPline`), and the print path simply never got an equivalent.

I want the same rule, drawn per detail row. The S curve is a red solid line. It runs down the right edge of the column equal to the student's correct count. Where the count changes from the previous student, it runs across the top of the row between the old and new column. The P curve is a blue dotted line. It runs along the top of the row for each question whose correct-student count (`bytSeinin`) equals the current row number. Where the run steps, it runs down the right edge of the question to the left. ActiveReports formats the detail once per record, so I can keep a little state between rows: `_Row` for the row number, `_PreSeito` for the previous count (-1 meaning none), and `_PFlg` for whether any P horizontal has been drawn yet. I reset all three in `ReportStart`. Then a second render, such as preview followed by print, does not inherit the previous pass's state.

One option is to compute all segments up front and place lines in absolute page coordinates. The report flows across pages, though, so the simpler path is four named lines living in the Detail section: `lnSV`, `lnSH`, `lnPH` and `lnPV`. In `Detail_Format` I hide them all first and then show and position only the ones a row needs. Each row then draws at most one of each. Where the P horizontal spans several adjacent questions with the same count, I extend the existing `lnPH` by keeping its `X2` rather than adding more lines. That works because I walk the questions from right to left. I keep the column width in `_W` from the setter so the lines line up with the columns as actually laid out. A small `SetLine` helper sets both endpoints and makes the line visible.

Edge cases. The curves only make sense in the sorted S-P view. I am assuming `SetViewKbn = 1` is that view, which probably holds but I should confirm it against the form. In any other view, or with no header data, everything stays hidden. Questions with a null `bytSeinin` are skipped. A row with an empty `txtbytSeito` probably marks a break or a blank row. I treat it as closing the S curve with a horizontal line back from the previous count, then reset. A student with zero correct resets `_PreSeito` to -1, so no horizontal is drawn from column zero. The S curve also has to close under the last student. For that I add a red `lnSH` to the `ReportFooter` as well and draw it in the footer's format handler from `X_Q` to the last count. I only do that in the S-P view and when `_PreSeito > 0`.

The only other things this file needs are the line controls, created in the constructor alongside the sections, and the `_W` assignment in the setter. The Excel drawing is left untouched. I should still check that `txtbytSeito` is the name of the per-student count box in the detail section.

For a test, rendering the print preview and scanning the first page image for a strongly red pixel and a strongly blue pixel pins down that both curves appear. That is a coarse check. It will not catch misplaced segments, but it guards the regression that matters: the printed table going back to having no curves.